Many model classes keep duplicate members fenced in `#if REPEAT` blocks. Each block carries a comment naming the file where the live definition is built. Those names are inconsistent: some end in a numeric suffix such as `.2.cs` or `.3.cs`, and at least one uses a numeric prefix such as `022_`. A reader cannot tell from a comment which file to open, or why the numbers differ. Every pointer should name its target file in one consistent pattern derived from the model name, so a maintainer can find the real definition without guessing.

In this class, CmsFile, several members sit inside `#if REPEAT` guards. These are the `[Table(@"tbCmsFile", Schema = @"dbo")]` attribute, `ToString`, `ToStringUrlParameters`, `ToStringUrl`, the `CmsSiteCmsSiteFK` navigation property, the `CmsHtmlCmsFileFKs` and `CmsValueCmsFileFKs` collection getters, the static `SysDataSP` defaulting to "dbo.spCmsFileLIVE", and the `ALL` and `RowFirst` SQL builders. Each guard has a trailing comment saying the member is "built in CmsFile.3.cs". Unless REPEAT is defined, which it probably is not in normal builds, these blocks are compiled out. The comments are then the only link between this copy and the definition that actually compiles.

The trouble is the naming of that link. Here it is `CmsFile.3.cs`. Elsewhere it is `ContainerType.2.cs`, `SkypeTopic.2.cs`, `GatePass.2.cs`, and for BankPaymentBeneficiaries it is `022_BankPaymentBeneficiaries.cs`, with the number in front. The digits carry no meaning a reader can use. A maintainer following the comment has to search for the file rather than open it by name. The target files themselves probably now follow a single model-name-plus-"Mapped" convention, so the comments point at names that no longer describe them.

I want every pointer to use one shape, the model name followed by `.Mapped.cs`, matching how the targets are probably named now. I will confirm that each target exists under that name before relying on it. One option the code suggests is to drop the REPEAT blocks entirely, since they never compile. I am not doing that here. Those blocks show what the mapped file provides, right next to the hand-written parts of the partial class, and removing them is a separate decision. Renaming or removing the REPEAT symbol would also widen the change for no gain. Editing only the comment text keeps the compiled output identical, because C# allows a single-line comment after a preprocessor directive and ignores it.

Edge cases are mostly about consistency. Indentation and tab use vary from file to file. Some guards sit at column zero, and others sit around attributes, constructors, or property groups. I should change only the text after "built in" and leave the whitespace and the directive alone. Some models have several guards in one file, as CmsFile and GatePass do, so I need every occurrence and not just the first. The numeric-prefix form must also lose its prefix, so `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs` rather than keeping the digits.

Beyond this file, the same edit has to go into every model and `_Search` class that carries these comments. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, AddressTypes, SysMail and others. Any build tooling or documentation that refers to the old numbered names still needs a look, because I am not sure all of it has been brought into line.

A useful check scans every `#if REPEAT // built in X` comment in the models folder. It should assert that X matches `<Model>.Mapped.cs` for the enclosing class, and that a file by that name exists in the project. That would catch both leftover numbered names and pointers to files that do not exist. Separately, the project should still build with REPEAT undefined, since nothing outside comments changes.